The scripted game driver has two gaps. A method command can fail when the named method has a generic overload. The object dump also says nothing about the buggy's accelerometer state. Calling methods by name should reliably pick a callable, non-generic method, and the dump should show each buggy's accelerometer value so tests and debugging sessions can see how it is steered.

The command handler walks the target and its components and takes the first public method whose name matches the word and whose parameter count is zero or one, depending on whether an argument was given. It never checks for generic method definitions. If a component exposes a generic overload with the same name and arity, for example something like GetComponent<T>(), it can be picked first. Invoking an open generic method throws, so the command breaks. Excluding methods where IsGenericMethodDefinition is true fixes this. It is simpler than trying to close the generic over some guessed type, and a generic method is never what a plain-text command means anyway. Argument conversion stays as it is.

In the dump loop, objects with carMovementScript, bulletScript or newAccScript already get " at " plus their position. For objects that have a newAccScript, I also add " accelerometer " followed by its accelerometer field, using a pattern match so nothing extra is printed when the component is missing. A test should call a name that has a generic sibling and check that the non-generic method runs. It should also check that the dump line for a buggy includes the accelerometer value.